Test method names in the ERP test classes use underscore-separated sentences such as Grid_layout_is_saved_restored_and_deleted. Some classes use other mixes, like PrintOrders_PrintsTheNewLinesOnce. This does not match the usual C# PascalCase naming for methods and makes the suite look inconsistent. Test names should follow one PascalCase style across all test classes without changing what any test checks.

Right now AyarTests names its three facts with underscored phrases, and the neighbouring test classes do the same or mix PascalCase prefixes with underscores. The bodies are fine. Only the method identifiers break the naming style, which analyzers and readers expect to be PascalCase. I'll rename each method by joining the words and capitalising each one, keeping the wording, so HeightIs70UntilOneIsSavedAndThenTheLastSaved reads the same as before. I won't shorten names or reword them into Given/When/Then. That would blur the history of what each test claims.

Acronyms and numbers stay as written (YKDataSetHidesIDFieldsAndSpacesNames, the 70 in the height test). Nothing else in the file changes: the Rows helper, the SQL and the asserts stay the same. I'll apply the same renaming to KontrolTests, SqlHelperTests, FrmSerbestRaporTests and PrintTests so the suite ends up consistent. Since only names change, the behaviour to pin down is just that the same set of facts still runs and passes. Any CI filter or script that targets tests by their old underscored names probably needs checking.